The convenience Invoke overloads in the MekormaMicrDictionary procedure wrappers name their temporary locals generically: inoutParam1, outParam2, tempOut1, larg0, local_Field. That makes them hard to read and to match against the parameters they wrap. Each temporary should be named after the parameter it carries, the same way in every wrapper.

In this wrapper, the plain-type Invoke overload takes the MePmPaymentWorkTempTable and an out string Key1. It copies the table into inoutParam1 and creates outParam2 as a Field<string> holding string.Empty. It calls the ref overload, then converts outParam2 back into Key1. The logic is fine, but the names say nothing about which argument is which. Other wrappers use tempOut1, larg0 or local_Field_2 for the same pattern, so the naming differs from file to file. I'll rename each local to "l" plus its parameter name, giving lMePmPaymentWorkTemp and lKey1, and apply the same rule in the other wrapper files.

The casts, the empty-string start for out parameters and the write-back stay exactly as they are. I'm not adding a shared helper or touching the generator's structure. Only the local names change, so behaviour is identical. I need to check that no new name collides with an existing parameter or local. A test would only confirm that Key1 still receives the value the procedure sets.